Sounds triggered through PlayEffectOnObject still play when the player has switched off UI sound effects, because that method ignores the setting on purpose. It should behave like PlayEffect and stay silent while effects are disabled, so the setting is respected everywhere.

Right now PlayEffectOnObject always runs. It fetches the target's AudioSource, adds one if it is missing and keeps it, then calls PlayOneShot with the clip from _ResourceModel.GetUISoundEffect(name). It never reads _SettingsModel. The doc comment even says it ignores the effects setting. That is why muted players still hear these sounds. I want it gated on _SettingsModel.UISoundEffectsEnabled, the same way PlayEffect is described. I'm wrapping the whole body in that check rather than just the PlayOneShot call, so nothing is done when effects are off. No AudioSource gets added to the target and no clip is looked up. I'll rewrite the comment to match.

Callers that counted on the old always-play behaviour probably need a look. A test should check three things. With effects disabled, nothing plays and no AudioSource is added. With effects enabled, a missing AudioSource is created and used. An existing AudioSource is reused.